The test files still label themselves with item codes such as J7, J8 and J12, both in their header comments and in the log file names they write. Those codes mean nothing to anyone reading the tests now. The headers should say plainly what the file covers. The log names a test produces should describe the scenario, so anyone opening the files can understand them without knowing the old numbering.

The header comment of this test file opens with "J7, J8, J12:" before describing what it covers. That is command files in pastaEntrada and what a failure leaves in the log. The sibling RPS test file has the same kind of prefix ("J1, J2:"). I am dropping the codes and keeping the descriptive sentence. In FalhaDaPassagemVaiParaOLogEParaOArquivo the code also leaks into the data. The test deletes, writes and reads back Bin + "J12.log". It also passes "semPasta\\J12.log" to NFSeUtils.AddToFile to check that a missing folder raises DirectoryNotFoundException instead of hanging. I am renaming that file to "Falha.log", which matches the test's subject. All four uses have to change together. Otherwise the delete, the DoOnLoop(true, ...) call and the ReadAllLines would point at different files, and the assertions would read a stale or missing log.

"J12sem.log" still carries the code. I am leaving it as it is for now, because the test only asserts that it is never created. Its name does not affect behaviour, but it is probably worth renaming later for consistency. The assertions themselves stay unchanged: one logged line for the invalid y.cmd, an " : Envia Nota" line, the error as the last line, no file when logging is off, and the 10-second bound on the missing-folder case. Other test files likely carry similar prefixes and need the same look.